The test database setup now probably creates the default holder row itself, so the account-selection tests collide when they insert that holder again with the name "Alice". These tests should run against a fresh database whether or not that holder row already exists, keeping the crypted name they rely on.

SelectAccountTests builds its fixture by inserting a Holder row for C_HOLDER with an encrypted "Alice" name, then adds three accounts under it. The insert is a plain INSERT. Other tests, such as DashboardTests and BookmarkTests, are dropping their own Holder inserts, which suggests New_Database now probably seeds that holder. If so, the plain INSERT hits the IdHolder key. Because ExecuteSQLNonQuery is called with False, the failure may not stop the test, and the row would keep whatever name the setup gave it instead of "Alice".

I could drop the insert here as the other tests do. But this test needs the specific crypted name, so I switch to INSERT OR REPLACE. That works whether or not the row exists, and MainAccountGraphTests already makes the same edit. REPLACE deletes and re-inserts the row, so any cascading foreign keys on Holder still need a look. The existing assertions that rely on Alice's accounts should keep passing.